On OATableViewEx, a CellNameList that is set before the control is attached to a parent (for example from XAML or at construction time) does not take effect. The cells it names should be applied reliably once the table is in the visual tree, whatever order properties and parenting happen in.

CellNameListProperty is declared with a propertyChanged callback, CellNameChanged, so its handling only runs at the moment the bindable value changes. If that change happens before the control has a parent, the callback probably runs too early, and nothing runs it again once the control is attached. ItemSourceList has its own callback and may have the same ordering problem. I need to check that before deciding whether it needs the same fix.

The simplest fix is to override OnParentSet, call base first, and then call CellNameChanged(this, null, CellNameList) when CellNameList is non-null. That reuses the existing handler instead of duplicating its logic. Passing null as the old value should be fine, but I need to confirm CellNameChanged does not rely on oldValue. Reparenting will call the handler again, so it must be safe to call twice. It also runs when the parent is cleared, so it must tolerate a null Parent. A test should set CellNameList and then attach the control to a parent, and check that the named cells are applied. A second test should set the list after the control is parented, to confirm nothing regresses.